The exception thrown by unresolved placeholders, such as the RS-485 variable placeholder and the extension-module placeholder, has a name that looks like "ObjectWasNotResolvedException" but contains a look-alike non-Latin letter instead of the Latin "c" in "Object". Anyone who types the name by hand, in a catch clause, a test or a text search, finds nothing or gets a compile error, even though the name looks right on screen. The name should be spelled entirely in plain Latin letters everywhere it appears, including doc comments. The exception's behaviour should not change.

Today NotResolvedRs485VariableInfo is a placeholder for a network variable that has not been resolved yet. Every member throws the same exception type: the descriptor methods, ReadFunction, WriteFunction, Type, Register, Bit, Comment, DeviceModelInfo, VariableId, Name, GetRegisterCount, GetRealVariableType and Clone. The extension-module placeholder does the same. The exception class itself is a plain Exception subclass with the usual four constructors, including the protected serialization one, and it is marked Serializable.

The problem is the identifier. The "с" in "Objeсt" is not the Latin letter, although it renders the same. The compiler accepts it because it is a valid identifier character, so nothing breaks as long as every reference was copied from the declaration. But as soon as someone writes catch (ObjectWasNotResolvedException) by hand, the compiler reports an unknown type. A text search for the Latin spelling also misses every use. The doc comment on the placeholder has the same look-alike letter, so it would not match a search either.

The fix is to rename the type to the all-Latin spelling. That means changing the class, its four constructors, every throw site in this placeholder and in the module placeholder, and the summary comment here. I considered keeping the old spelling as an obsolete subclass or alias so existing references still compile. I am not doing that. It would keep a name nobody can type, and the whole point is to remove it. A clean rename lets the compiler find every remaining reference for me.

Finding those references is the awkward part. Searching for the Latin spelling won't find them before the rename, so I need to search for something like "WasNotResolvedException", or for the old identifier copied exactly. After the rename, any leftover use of the old spelling shows up as a build error in code, but not in comments, strings or non-C# files. I still need to check those separately, along with test projects and anything that refers to the type name by reflection or configuration.

The Serializable attribute and the serialization constructor raise one edge case. Formatter-based serialization records the type name. If an instance serialized under the old name was ever persisted or sent across a boundary, it would probably fail to deserialize after the rename. I don't expect these exceptions to be stored, since they signal a programming error of touching an unresolved placeholder, but it still needs a look. Otherwise behaviour stays the same: same base class, same constructors, same members throwing.

A test should pin down that reading or writing a member of NotResolvedRs485VariableInfo throws ObjectWasNotResolvedException, written with a hand-typed catch or assert so the spelling itself is checked. One getter, one setter and one method such as Clone would be enough. The same check fits the module placeholder, for example reading UniqueId or setting SlotNumber. A small reflection test could also assert that every exported type name in the domain assembly is plain ASCII, so a look-alike letter cannot slip back in unnoticed.